Chinese dates don't convert to numbers correctly. When the text says 二十 it comes out as "210", and 十二 comes out as "102", because 十 is always turned into "10". So days like 二十四日 are read wrongly, and the day pattern doesn't even match a three-character day. Going the other way, a long time with a zero hour, minute or second loses its number: midnight becomes a bare 时 with nothing in front of it. These should read as normal Chinese numerals. 二十 should give 20, 十二 should give 12, 二十五 should give 25, 十 should give 10, and midnight should print 零时零分零秒.

The text setter collapses runs of 月 or 日 and then swaps each Chinese digit for an ASCII digit, one character at a time. 十 is the only character that isn't a single digit, and it always appends "10". That only works when 十 stands alone. 二十 becomes "210", 十二 becomes "102", and 二十五 becomes "2105". So any value built from tens and units is wrong, and our own ConvertToChineseLongDate output, such as 一十四, cannot be read back.

I'll keep the per-character loop and make 十 depend on its neighbours in value. It emits a leading 1 only when the previous character isn't one of 一 to 九. It emits a trailing 0 only when the next character isn't one of those. That gives 二十 → "20", 十二 → "12", 二十五 → "25", 一十四 → "14" and 十 → "10". It handles positional meaning without a separate numeral parser and doesn't touch the other cases. 零 is deliberately left out of the neighbour set, so 零 next to 十 still gets the full "10" treatment.

Days can now take three characters, like 二十四, so the day group in the long-date and month-day patterns has to allow one to three characters. That lives in the pattern definitions, not here.

In ConvertToChineseLongTime, the '0' case of each switch does nothing: it assigns resultString to itself. A zero hour therefore produces nothing before 时. I'll append 零 only when the hour, minute or second string is one character long. A units 0 after 十, as in 10 or 30, still adds nothing, so 三十秒 stays correct. The same edit is needed in all three switches, and the summary and setter comments need updating to match.

Tests should cover these cases:
- the setter with 十, 二十, 十二, 二十五 and 一十四
- a round trip through ConvertToChineseLongDate for a day such as 24
- 00:00:00 giving 零时零分零秒
- 14:05:30 still giving 一十四时五分三十秒